The cleanup routine in CleanupPropertiesFiles uses unclear local variable names, empyrusers and exelevel, for the company settings folder and the per-exe subfolders it deletes. Give them names that say what they hold, so the routine is easier to read and maintain, without changing what it does.

CleanupPropertiesFiles builds a DirectoryInfo for the "RalraVio,_Inc" folder under LocalApplicationData. It returns early if that folder does not exist. It deletes each subfolder matching "DorsaZo.exe*" recursively. Then, if the parent has no subdirectories and no files, it deletes the parent non-recursively. The logic is fine; the trouble is the names. It is unclear what "empyrusers" means, and "exelevel" hides that each item is a per-executable settings folder. I am renaming them to companyFolder and exeFolder, which match what the comments already describe.

This is a purely local rename. The search pattern, the recursive delete of matches, and the non-recursive delete of the parent only when it is empty all stay exactly as they are, so behaviour does not change. Nothing outside this method refers to these locals, so nothing else needs updating. An existing test of the cleanup, if there is one, should still pass. At most it needs to confirm that matching folders are removed and that a non-empty parent survives.